The two panel builder test suites each carry their own copies of the same input helpers: clicking a palette picture or face, dragging a palette tile into a slot, and clicking a toolbar button. The copies differ only in the form type they accept, and their comments on how the drag works have already drifted apart. The shared Ui test module also keeps a couple of helpers that nothing should need any more. I want one copy of these helpers, usable from both suites with any form, so that a fix to one lands in both and the shared test code stays small.

Today each Builder test module defines Click, DragTile and ToolbarClick. One takes a frmPanelBuilder and the other a frmBuilder, but the bodies are identical. Click raises a mouse move with no button, then a mouse down and a mouse up at 5,5. DragTile presses on the tile at 10,5, moves the real pointer to the target offset by 8 and 1, raises three mouse moves and lets go. ToolbarClick raises OnItemClicked on the named ToolStrip, "MnuToolBar" by default. Nothing in these bodies needs anything beyond Form, since Field, Raise, Mouse and MovePointer all already live in Ui, which both suites use.

The cause is plain duplication, and the comments show the cost. In the frmPanelBuilder copy, DragTile says the tile is checked where it stands at each move. The frmBuilder copy says it is checked where it stood before each move, which is why more than one move is needed. The second version is the one that explains the loop of three, so that is the comment I keep. I move all three helpers into Ui and type the form parameter as Form. I prefer this to a generic Of T As Form, because nothing here depends on the concrete type. Field probably looks fields up on the instance at run time, but I should confirm it does not rely on the static type before relying on a plain Form argument.

While I am in Ui, I also clear out Answer, the timer that steps through modal loops, and OpenForm. The only use of OpenForm I know of is in Printing.Answering. That call becomes an inline Application.OpenForms.OfType(Of frmPanelTypePreview)().FirstOrDefault(). I will search for any other callers of Answer or OpenForm before deleting them. If a test still uses Answer, it should move to Later or WhenOpen. The Printing summary also mentions Save_SIF and the catalog's missing price lines. I trim that so it just says the timer answers message boxes with OK.

Removing the helpers from both Builder modules is required, not optional. If Builder and Ui both defined Click with compatible signatures, calls in the tests could become ambiguous. The call sites themselves should need no change, because a frmBuilder or frmPanelBuilder widens to Form. The Builder modules keep what is truly theirs: Slot, Key, the base-frame click that answers frmPanelOptions, and the RunBuilder launchers.

There is no new behaviour to test. The existing builder tests in both suites, which click, drag tiles and use the toolbar, are the check. They must compile against the shared helpers and pass unchanged. The printing tests must still pick up the preview form, which confirms the inline replacement of OpenForm behaves the same.